The project data-access layer has a reworked synchronizer and renamed entity fields, and the form that creates a new project file or saves it under a new name still uses the old ones, so it no longer builds. Bring this form in line with the current API. Copying into the new file must still be one-way, from the open project into the new database. The status messages must still report a per-table record count. The new project's info row and its first revision row must still get their name and comment text.

This form has two places that copy the open project into a new database, the create-new path and the save-as path. Both build a ProjectFile.DAL wcSynchronizer and subscribe OnDataSyncProgress to SyncProgress and sync_SyncProgressFine to SyncProgressFine. Both call SynchronizeAll from the "ProjectDAL" connection to the new connection, with no conflict connections, SyncDirection.MasterOnly and ConflictDirective.OverWriteSlave. Each then loops over the returned SyncStats and writes "Copied {0} {1} records." using RecordsAffected. Further down it fills ProjectInfoCollection[0].ProjectName and ProjectRevisionsCollections[0].Comments. Apart from SyncProgressFine and SynchronizeAll, none of those member names exist in the current data-access layer any more.

I take the replacement names from the other callers. The project-level SyncProjectDatabases wrapper already subscribes to SyncProgressGross and SyncProgressFine on the same ProjectFile.DAL synchronizer, so SyncProgressGross is the coarse event and OnDataSyncProgress goes there. The fine handler stays on SyncProgressFine. For direction, the other one-way copies from the current project to a target now use SyncDirection.Export, and the sync dialog maps its "to remote" choice to Export as well. That matches what MasterOnly did here: the source is pushed into the target.

The conflict directive needs more care, because the code offers two candidates. The wrapper uses CopyToCoflictdb, but that only makes sense when conflict connections are supplied, and both calls here pass null for them. The other one-way exports use Fail, and I use Fail here too. The target is the database being created for this save, so it probably holds no rows that could clash, and a conflict would mean something unexpected that should surface rather than be silently overwritten. This is a real change in behaviour from OverWriteSlave, so the comment above the first call that says the new side is overwritten on conflict has to go. I trim it to say only that data is copied from "ProjectDAL" into the new database. The comments about removing the temporary connection before the null check, and about the flag not being saved in the second branch, stay as they are.

For the status lines, SyncStats now exposes FinalRecordCount in place of RecordsAffected. That is the row count in the target after the sync rather than the number of rows written. For a freshly created database the two should agree, probably. If the target ever already held rows, the "Copied" message would overstate the count. I accept that here, but it is worth remembering if these paths ever reuse an existing file.

The entity renames are mechanical. ProjectInfo's ProjectName becomes Name, and ProjectRevisions' Comments becomes Notes. ProejctInfoGUID keeps its odd spelling, as do RevisionDescription and RevisionDate, so those assignments stay untouched. Other forms are being moved onto the same names, such as TotalEditTime for the elapsed-time field and SRCSys on the cables query. A search for any remaining use of the old members elsewhere in the project still needs doing before this builds cleanly.

A test should create a new project and separately save an open one under a new name. It should check that every table's rows arrive in the new file and nothing flows back into the source. It should check that the status lines list each collection with a count equal to the rows in the target. It should check that the info row's Name holds the entered project name and the revision row's Notes holds "created data file...". Both progress handlers should fire during the copy. A case that seeds a conflicting row in the target should show the copy failing rather than overwriting it.